The panel's 3D border painting code names its pens p1, p2 and p3, so a reader cannot tell which pen draws which part of the border without tracing the point arrays. I want the pen variables named after the edge and ring they paint, making the border layout readable at a glance. The change is purely for readability. The drawing output must stay pixel-for-pixel identical.

The paint handler draws a beveled border with several DrawLines calls. Each of the first three calls uses a Pen built from a SolidBrush in a nested using block. The first pen, black, traces the outer left and top edges, from (0, Height - 1) through (0, 0) to (Width - 1, 0). The second, darkBlue, traces the inner ring one pixel in along left and top, ending at Width - 2 and Height - 2. The third, lightBlue, traces the outer bottom and right edges, from (1, Height - 1) to (Width - 1, Height - 1) to (Width - 1, 1). The names p1, p2 and p3 say nothing about this, so the existing comments carry all the meaning. I'll rename them outerTopLeftPen, innerTopLeftPen and outerBottomRightPen, describing which ring and which corner each one paints. That way the names match the layout the comments describe.

I'm leaving the brush variable b alone. It is scoped to each using block, and its colour is obvious from the SolidBrush argument. I also won't restructure anything, for example by constructing Pens straight from the colours. That would change more than readability needs. Pens.White is a shared system pen and has no local variable, so it isn't renamed. Each pen is referenced only inside its own using block, so the rename touches just the declaration and its one DrawLines call. Nothing outside the method is affected. Behaviour doesn't change, so a rendering comparison of the panel before and after should match exactly. Compiling is enough to confirm that no stale reference remains.